When a caller counts entries or sets a filter on a file while the background reader thread is running a task such as an export of that same file, the two threads share the reader's streams and the static scratch buffer. This can give a corrupted export or a wrong filter index and count. Counting, filtering and background reads of a file need to stay consistent when they overlap.

Today the reader thread loop calls ExecTask for each task that is not yet completed, and it does so without any lock. GetCountEntries calls reader.Count() and SetEntryReaderFilter assigns reader.Filter directly on the caller's thread. Those paths touch the same file streams and the shared static bytes buffer. That buffer's comment assumes only the reader thread uses it, which stops being true once a caller filters or counts. A filter rebuild can therefore interleave with an export and corrupt either one. The lockForAddFileInfo object already exists, so I will reuse it rather than add a separate lock. I will hold it around each ExecTask call individually, not around the whole pass, so a caller waits for at most one task. I will also update the buffer's comment to describe the new rule.

The test should queue a Read/export, set a filter at once from the test thread, and pump until the result arrives. It then checks the count matches the filter and the zipped export is byte-identical to the file. Repeating this a few rounds gives the race more chances to show up. Whether other public entry points that touch the reader also need this lock is something I still need to check.